Unity layer assignments across the codebase are raw integers, such as 11 for floors, 14 for walls and 12 for furniture. A reader cannot tell what each number means, and a mistyped number goes unnoticed. Replace these magic numbers with named layer references so the intent is readable and each layer's index is defined in one place, without changing which layer any object ends up on.

In the material code, the category default dispatchers pass bare layer numbers to the MaterialDispatcher constructor: 11 for Floor and 14 for Wall. The catalog path sets a local layer variable to the same 11 or 14 depending on category. The fallback material built from "Materials/Default" passes 0. Other files do the same thing with 12, 13, 21 and 0, and one comment has to spell out "layer 13" to make sense. I want each of these to refer to a named layer instead: Layer.Floor, Layer.StaticStructure, Layer.Default, plus Furniture, WallSection and FurnitureSecondary elsewhere. A shared set of int constants fits best. It can be assigned straight to GameObject.layer and passed as an int argument, so nothing else changes type. Calling LayerMask.NameToLayer at runtime would add string lookups and could fail silently.

Behaviour must stay identical. The constants have to hold exactly 0, 11, 12, 13, 14 and 21, and those values still need checking against the project's tag and layer settings. The default branch calls the MaterialDispatcher constructor without a layer, and that stays as it is. A test should assert that each constant equals its old number and that floor and wall dispatchers still report layers 11 and 14.